Dragging a box selection of timeline keys misbehaves in two cases. If I click a selected key without moving it, keys disappear when they should all stay. If I drag the selection by one frame while selected keys sit next to each other, a moved key lands on a neighbour that has not moved yet. That neighbour is lost or picked up wrongly. Both model keys and camera keys are affected. After any drag, every selected key should end up shifted by the drag distance and every other key should stay put.

When a drag ends, the code walks listMoveKeyItem and then listMoveCameraItem in their stored order. For each preview it fetches the stored item by its original slot, IndexTmp, and gives it the new Index and matching start and end times. If dicKeyItem or dicCameraItem already holds something at the new index, that occupant's ID goes into nList or nCamera and its entry is removed before the moved item is added. This assumes the target slot belongs to an unmoved key. With adjacent selected keys that is false. Moving 3 and 4 right by one and handling 3 first puts it onto 4 while key 4 is still stored there. Key 4 then gets treated as overwritten, and its own lookup by IndexTmp no longer finds it.

My fix is to sort each list before its loop so the item leading in the direction of travel goes first. Every stored item then leaves its slot before another moved item arrives. The comparator multiplies the sign of IndexTmp minus Index by the IndexTmp difference, which gives descending order for a rightward move and ascending for a leftward one. I rely on the whole selection sharing one offset, so one item's sign stands for all. A zero-offset click gives sign zero and no reordering. For that click the target slot holds the item itself, so I also skip the overwrite branch when the occupant is the very item being moved. Otherwise a plain click deletes the key. I still need to check how the unchanged code clears the old slot, so the following Add does not hit a duplicate key in that case.

The test should box frames 2 through 5 and click a boxed key, then check that model and camera keys are unchanged. It should then drag by one frame and check that every key from frame 3 on shifts by one, including the camera key moving from 5 to 6.